The shop tests only check the stored gem count and coin values. They never check what the lobby's gem label actually shows. A purchase could update the saved value while the on-screen gem total stays stale, and no test would notice. The shop tests should also confirm that the lobby's displayed gem count matches the real count. That should hold before a free-video claim and after gems are spent down to zero.

Right now the free-video test matches the timer label against "^(10:00|09:5[0-9])$" and then compares Define._gemCount before and after clicking FreeVideo. It never reads the lobby's m_strGem label. The gem-rows test buys across rows 2 to 5, confirming each purchase in the message box. It then asserts that the gem count is 0 and that Define._coin equals GetEnemyCoin(...) * 1000, computed inline. That covers the model but not the UI, and the UI is what players see. I'll add a path constant for UI/m_panelLobbyFrame/m_panelLobby/m_strGemFrame/m_strGem, matching the path the mission test reads, and compare its text through the existing Text helper.

In the free-video test, the label should equal _gemCount.Int.ToString() before the click. In the gem-rows test, the label probably refreshes after the message box closes, not at once. So I'll wait 0.5 before asserting "0". I'll also compute the expected gold before the purchase loop, because _stageNo could plausibly move during the extra wait and the later assertions. Computing it first keeps the coin check anchored to the stage the test began on. The remaining stone and buff assertions stay as they are. Other test files, such as the new mission tests, check the same label after a reward. That gives a consistent pattern: the gem label must track _gemCount after every gem change.